The text display control carries leftovers that make it harder to read. A line-index field with a comment about always composing the first page is still assigned while the paged text is built, but nothing appears to use it, and the comment no longer matches what the code does. The skinned title font and the skinned content font also each have their own copy of the same create-once-and-reuse logic. The dead state and its stale comment should go, and both fonts should share one caching behaviour, with no visible change to paging or fonts.

When DisplayText has more lines than _numLinesDisplayable, the paging branch builds text from currentLineIndex onward, up to _numLinesDisplayable lines, each followed by a newline. That loop sits inside a bare block with no condition, and after it the code stores currentLineIndex into lastLineIndex. The field's comment says it starts at -1 so the first page is always composed, which implies a check like "only recompose when the index changed". No such check exists: the text is rebuilt on every pass. As far as I can find, nothing reads lastLineIndex, though a project-wide search should confirm that before I drop the field, its comment and the extra braces. The composed text stays exactly the same.

The two font getters return the unskinned font when there is no skin (TitleFont and base.Font). Otherwise they build a key from the skin's font name plus the template font's Size and Style. If the cached font is null or the key has changed, they dispose the old font, call FontEx.Create with the skin family and the template's size and style, and store the new key. Apart from which fields, which skin name and which template they use, the two blocks are the same, and the content version's comment even just points back to the title one. I will move this into one private static helper that takes the cache field and key field by ref, plus the font name and the template font. A small cache class would also work, but it would mean changing the field types and how the fields are disposed elsewhere. Passing ref to the existing skinnedTitleFont/skinnedTitleFontKey and skinnedContentFont/skinnedContentFontKey fields keeps all of that as it is. Making the helper static makes clear that it only touches what it is given.

Edge cases stay as they were. A first call with a null cache creates the font. A change in the skin family, size or style disposes the previous instance and replaces it. An unchanged key returns the same instance. The dispose-on-replace rule is unchanged, so a caller still holding the old font reference behaves the same as before. The title and content caches must stay independent, and separate ref fields keep them so.

Tests should check that repeated calls with an unchanged skin and base font return the same Font instance. Changing the base font's size or style, or the skin's font name, should give a new instance and dispose the old one. Changing one of title or content should not affect the other cache. The no-skin path should still return TitleFont or base.Font. For paging, the displayed text for a given currentLineIndex should be the same as before, including on the first page and on the last partial page.